In GetDataTable, the three SQL templates used to limit results to the top N rows carry opaque numbered names. A reader cannot tell which template belongs to which database without reading the switch. The names should say which database each template serves, and behaviour must stay exactly the same.

GetDataTable declares three format strings, sMeth0, sMeth1 and sMeth2. One wraps the query in "Select top {0} * from ({1}) x", one uses a ROWNUM filter, and one appends LIMIT. A switch on SQL.DeduceDatabaseTypeFromConnectionString picks between them: Oracle takes sMeth1, MySQL takes sMeth2, and the default branch takes sMeth0. The numbering says nothing about this mapping, so anyone checking the Oracle path has to cross-reference the switch by hand. I'm renaming them sTopNSqlServer, sTopNOracle and sTopNMySql. The default branch, which covers SQL Server and anything else not matched, gets the SQL Server name because its template uses the TOP syntax.

I'm keeping the strings as local consts rather than moving them into a shared lookup. Only this method uses them, so a rename is the smallest clear fix. The string contents and the {0}/{1} placeholders must not change, and the three switch assignments are the only places that need updating. No behaviour changes, so an existing test of each database's top-N query, if one exists, should pass untouched.